Many source files across the codebase still carry `using` directives for namespaces they no longer use. Some of those namespaces, such as CydeTia.Gameplay.Collision, CydeTia.Gameplay.Waypoints and CydeTia.Media, probably no longer exist. The headers should import only what each file actually uses. That keeps builds clean, stops confusing readers, and lets stale namespaces be dropped.

This file imports CydeTia.Gameplay.Collision, CydeTia.Gameplay.Waypoints and CydeTia.Media next to a long list of graphics, gameplay and audio namespaces. I believe nothing in the body resolves a type through those three. Waypoint handling elsewhere seems to live under CydeTia.Gameplay.WaypointSystem, and sound under CydeTia.Audio, so these directives are probably leftovers. I'll drop just those three and keep every other import, because the rest clearly back types this file still uses, like the sprite, model, satellite, particle emitter and audio ones. I won't reorder or regroup the list.

The same cleanup runs over many other files, such as the mines projectile file and the ClientManager partial. In those, a missing import is sometimes added, as in the buff base type that now needs CydeTia.Gameplay.Entities. The real check is that the whole project still compiles with no new unresolved-type errors. Behaviour should not change at all.